The Judgement class has misspelled identifiers that make it harder to read and search. The per-frame release handler is spelled "UserLelease", the noob/pro chance field and the matching parameter of AddNoobProCard are spelled "noobProPersent", and a local in the note-pruning loop is called "lastResist" even though it holds how far the current playback time has passed a note's head time. Fix these names so they say what they mean, without changing any gameplay or judging behaviour.

The class has a protected method, UserLelease, which LateUpdate calls each frame before the music-set and window checks. It also has a private int, noobProPersent, that AddNoobProCard sets and that the judging code reads: when the judge is at or beyond cutJudge, a Random.value roll against it can turn the result into Perfect and activate the card. In the loop that rebuilds the note list, the local lastResist holds currentMilliSec minus the note's headMilliSec. A note is kept while that value is at or under the Miss window and its head is no later than music.endMilliSec. The names are simply wrong: "Lelease" should be "Release", "Persent" should be "Percent", and "lastResist" tells the reader nothing about elapsed time.

I rename the method to UserRelease, the field and the AddNoobProCard parameter to noobProPercent, and the local to passedMilliSec. Every comparison and expression stays the same. The parameter deliberately keeps the field's name, so the this.noobProPercent assignment still resolves to the field and not to itself. The public AddNoobProCard signature changes only in a parameter name, which affects callers only if they use named arguments. That is probably rare, but it is worth a search. UserRelease is protected, so any subclass that overrides or calls UserLelease has to be updated too, and I still need to check the project for one.

Since nothing should change in behaviour, the check is that the project compiles and that noob/pro card activation and note pruning act as before. A test that sets a card percentage and checks that Perfect is awarded should pass unchanged.